Callers that add a comment to a ticket get no sign of whether it was saved. An empty comment or an unknown ticket is dropped without a word. Callers also have to pass every argument even when the usual defaults would do. Comments that come in by email lose who they were addressed to and their original headers, so that context is gone. Comment templates can only be read back as a raw table, and new templates cannot be saved from code. I want comment adding to report success, to keep email recipients and headers with the comment, and to allow simple template save and list.

Today AddCommentToTicket returns void and has two early exits that give the caller nothing. One is when the comment string is null or empty. The other is when the reader finds no ticket row; there it closes the reader and the connection and returns. Every parameter up to originatorUserId is required, so even a plain system comment has to spell out forTechsOnly, suppressNotification, recipientIds, suppressLastUpdatedWrite and originatorUserId. The assignment path in the ticket code wants to call it with just five arguments (ticket, changer, comment, false, true), so the remaining parameters need defaults that match what such callers mean: false, false, null, false, null.

I'll change the return type to bool. It returns false at both early exits and true at the end, after the notification and attachment handling. Existing callers that ignore the result keep compiling. Some callers think in terms of "was commenting blocked". For them I'll add an overload that takes an out bool commentsDisabled and sets it to the negation of the bool result. The out keyword keeps the two overloads apart at call sites, so the defaults on the main method cause no ambiguity.

For email-origin comments I need to store the recipients string and the raw headers in hdComments.Recipients and EmailHeaders. I could widen the existing INSERT. I'd rather not touch that statement and its many parameters. Instead, after ExecuteScalar returns insertedCommentId, I reuse the same command, clear its parameters, and run an UPDATE keyed on CommentID. This runs only when at least one of the two values is non-null, so ordinary comments cost no extra round trip. When only one is given, the other is written as DBNull. Because the command parameters are cleared first, the insert's leftover parameters can't leak into the update. The same command is used later for the last-updated write, so whether that code adds its parameters onto a cleared collection or expects the old ones still needs a look. The columns themselves must exist in the schema before this runs.

For templates there is already GetCommentTemplates returning a DataTable, plus some code that writes a template body. I'll add two small methods using Dapper on a fresh open connection. The first inserts InstanceID, Name and Body into hdCommentTemplates. The second queries TemplateID, Name and Body for one instance into a CommentTemplate object. Dapper is already being brought into the neighbouring business classes, so this fits. The CommentTemplate type needs settable properties with those names for the mapping to work; I should confirm that before relying on it. The DataTable method stays for its current callers.

Edge cases to watch. An empty string and null both count as "no comment" and return false without touching the database. A ticket that doesn't exist returns false after the connection is closed, not left open. A comment that is saved but raises no notification, because suppressNotification is set, still returns true. Templates are scoped strictly by InstanceID, so one instance's list never shows another's.

Tests should cover these points:
- An empty comment returns false, and the out overload reports commentsDisabled as true.
- An unknown issue ID returns false and inserts nothing.
- A normal comment returns true.
- With recipients and headers given, both land on the new comment row; with only one given, the other column is NULL.
- With neither given, no update runs and both columns stay NULL.
- A template saved for one instance comes back from that instance's list with matching name and body, and is absent from another instance's list.